When an Ausleihe record is copied, the copy loses its link to the equipment item (Ausstattung). Deleting it or reading its Schlüssel therefore fails until someone sets that reference by hand. Separately, changing the loan date, the return date or the return deadline does not mark the record as modified, so those edits can go unsaved. A copy should keep the original's equipment, and date changes should be treated like any other edit.

The copy constructor takes the dates, the remarks and Firmbez from Kopie and then calls InsertNew. It never sets ausstattung, and its own comment says so: the new row and ID exist, but Delete and Schlüssel need ausstattung to be set first. I will assign ausstattung from Kopie and set AusstattungsID from it before InsertNew. I am not sure InsertNew writes AusstattungsID into the row, and that still needs a look. So right after the insert, once ID is known, I will run an explicit UPDATE on ausleihe that sets AusstattungsID for that AusleiheID. The value comes from Kopie.ausstattung.AusstattungsID, so if the original itself has no Ausstattung this would throw. Copies are probably made only from fully loaded records, but that is an edge case to keep in mind.

The setters for dateAusleihe, dateRueckgabe and dateRückgabefrist log to the history when the value changes, but they never call SetModified. The comment admits this. Saving logic that checks the modified flag would then skip a record whose only change is a date. I will call SetModified in each of these three setters before the field is assigned, as the other setters do.

Tests should check two things. A copied Ausleihe should carry the original's AusstattungsID both in memory and in the database row, and Delete should work on it. Setting any of the three dates on a clean object should leave it marked modified.